One test in this API test file exists only to check that the pending-orders and PO-details endpoints still work when a request has no query string, so the criteria arrive as null. To do that it builds its own crib, item, bin, supplier, user, buyer group, purchase order and pending order. The neighbouring tests already build almost exactly the same data. I want to keep the null-criteria coverage for both endpoints without that duplicated setup, so the suite is shorter, cheaper to run and has one place to maintain this data.

The test Pending_orders_and_PO_details_are_listed_for_a_request_without_criteria creates a full fixture. It makes a tagged item with a random BuyerGroupID, a bin, a supplier, a user linked to that buyer group through EmployeeBuyerGroup, and a PO placed through PurchaseController.Order. It also saves a PendingOrder of type Request. It then calls GetAuthorizationPendingOrders(null, crib) and GetPODetails(null, null, crib, po.VendorPO, null). The earlier test already calls GetPODetails with a criteria object and asserts the single card's id and vendornumber. The pending-orders test calls GetAuthorizationPendingOrders with new Criteria { pagesize = 100 } on a very similar setup. The only thing the separate test adds is the null argument.

I could pull the shared setup into a private helper, as is being done with the transfer tests in the other test project. Here, though, the existing tests already hold the exact state I need. The simpler step is to make one more controller call inside each of them with null criteria and assert on it. I then delete the standalone test. A fresh helper would still add a second database fixture for something a single call inside the existing tests can check.

The two new assertions should match what each test already expects, because they read the same data. For PO details, the null call should return the same single card, so I compare its id to line.Id, next to the explicit-criteria call. For pending orders, the existing assertion expects a quantity of 4 + (int)PoType.Types.Request. I don't fully follow why the Request value is added in that test's setup. I won't change it, and I'll require the null-criteria call to return the same single row with the same quantity. Using Single() in both places matters. It checks that a null criteria does not throw, and that it does not widen or drop results compared with an explicit page size. I need a fresh controller for each call through Behind, as the existing calls use.

The old test also asserted a quantity of 4 on the pending order and 6 on the PO detail line. Those figures came from its own setup. After folding, the checks follow the data of the tests that remain, and nothing is lost. Both endpoints are still exercised with null criteria and checked against a known row. I leave the suppliers assertions and the rest of both tests as they are.